The timeout parameter of the `CheckConnect` extension on `EndPoint` is called `timeoutMec`. The abbreviation is unclear, and callers reading the signature or IntelliSense can't tell what unit it is in. Give it a name that plainly says milliseconds, since it is passed straight to a wait call.

`CheckConnect` creates a TCP socket, starts an asynchronous connect, and waits on a `ManualResetEvent`. If `WaitOne(timeoutMec)` returns true, the method returns `socket.Connected`. The default is 4000, and a comment notes that `WaitOne` returns false after that period, so an unreachable host counts as unavailable instead of blocking. `WaitOne(int)` takes milliseconds, but `timeoutMec` doesn't say so, and the XML doc param entry repeats the same opaque name. I'm renaming the parameter to `timeoutMilliseconds` and updating the doc param tag, the explanatory comment and the `WaitOne` argument to match.

Behavior stays the same: the default of 4000 and the wait logic are untouched. The one thing to check is whether any caller passes the argument by name as `timeoutMec:`, because a C# rename breaks those calls at compile time. Positional callers are unaffected. This belongs with the other naming and doc clean-ups being done alongside it. No new test is needed beyond confirming that the project still builds.